Starting a new game, or sleeping, saving or loading afterwards, can fail because the Inventory's list of scenes to save, load or clear and its list of zones to recover a pet from begin empty. They should always hold the game's scenes and the zones a pet is recovered from.

Right now Inventory declares ListOf_ZoneNamesToRecoverPetFrom and ListOfScenesToSaveLoadDestroy with no value. Unless some setup code fills them, any save, load or clear pass that walks them, or any check of whether a pet is lost in a cave zone, either hits a null list or does nothing at all. I'd rather give both lists their contents where they are declared than depend on scene wiring or an init method, because the names are fixed data. The scene list covers the farm, homes, town, outdoor areas and the five cave zones. The pet list is exactly those caves: Spider Caves, Beach Caves, Slime Area, Lava Area and Frozen Caves.

These names have to match the zone objects. SetSceneAsActive is also being taught to accept the name with " Zone" appended, which is probably how the zone objects are named. A test should start a new game, then save and load, and check that no exception appears and that each listed scene's zone is found.